The PlaneEvolution deserializer names its local result variable "offer", as if it had been copied from an offer type. That is misleading to anyone reading or maintaining the entity. The variable should be named for what it holds, a plane evolution. Behaviour and the byte layout read from the buffer must stay exactly as they are, because the wire format is shared with serialization.

PlaneEvolution.Deserialize builds a new PlaneEvolution, opens a BinaryReader over a MemoryStream of the input bytes, and reads the fields in a fixed order. First come Id and PlaneId as Int32, then PlaneLevel as a byte, the three multipliers as singles, and UpgradeSlots as a byte. NextEvolveCards is an Int16 cast to ushort. Then come Currency as a byte enum, Price as Int32, RepairCurrency as a byte enum, and RepairPrice and RepairSeconds as Int32. The object is then returned. The only problem is that the local is called "offer", which is probably a leftover name and makes the method look like it deals with shop offers. I'll rename it to "evolution" in every assignment and in the return statement.

This is a purely local rename, so no callers, signatures or read orders change. I must not reorder or retype any read, since that would break compatibility with Serialize and with stored data. The same kind of cleanup is worth doing in the PlayerUpdate DTOs, where stat and income buffers still carry names like goalArray, DailyGoalArray or dailyGoalByteArray. The same goes for the repair-for-ad roll variable. None of those renames changes behaviour. Any existing round-trip test of Serialize followed by Deserialize should keep passing unchanged and is what pins this down.